In the "swap" ability's ChangeCardAny2DeckChoose confirmation, the player picks a card and then a suit from the deck grid. Clubs is treated as if no suit had been chosen. While Clubs is selected, the confirm button never appears and the deck hint stays on screen, so a player who wants the clubs card (for example 8C) cannot confirm the swap. Choosing Clubs should work like any other suit: once a suit is picked, confirm should replace the hint, and confirming should send that deck card to the server.

In the choose-cards strategy for deck selection, once `isSelectionReady` is true the code shows `_deckChooseGrid`. It then decides between the confirm button set and the hint by checking `_deckChooseGrid.selectedSuit != Card.ESuit.Clubs`. The nearby comment says the same thing: confirm is replaced by the hint while the suit equals Clubs. Clubs is probably the first real suit in the enum, so this looks like a mix-up between "no selection" and "the first value". The result is that picking Clubs behaves exactly like picking nothing. The hint stays up, `ShowTwoSelectionButtonsWithConfirmButton` is never reached, and the player is stuck.

The fix is to compare against `Card.ESuit.None`, which is what "no suit chosen yet" actually means, and to correct the comment to match. Another option would be to track selection with a separate flag or a nullable suit, but the grid already exposes `selectedSuit`, and a None value exists for this purpose. Reusing it keeps the change to a single condition. I still need to check that `_deckChooseGrid` starts with `selectedSuit` set to None and resets to None when the screen is shown again. If it started on Clubs, the confirm button would now appear before the player had chosen anything.

A test should follow the real flow. It plays an incoming `doActionAbilityConfirm` with ability "swap", confirmation type ChangeCardAny2DeckChoose, one user card and the deck `['8C','8D']`. It then wires `AbilitiesConfirmationView` with a `CardKeeper` that holds one `CardAnimation` slot and calls `ShowCardsToChoose` with a callback that captures the outgoing params. The test clicks the single bottom card and checks that the `_descriptionLabel` hint is active, because no suit has been chosen. It then clicks the first `ChooseSimpleCardView` tile in the `DeckChooseGrid`, which is Clubs, and checks that the hint is gone.

Finally, the test clicks the single `CenterButtonView` and asserts that the callback received a `DeckChooseOutParams` whose `card.strName` is "8C". That last step checks the full path: confirm appears for Clubs, and the chosen clubs card reaches the server payload, not just a hidden label. The test file needs the new usings for the buttons, card animations, choose-cards namespaces and UnityEngine, for `SendMessageOptions`.